The code that maps a document type and letter to a fiscal document id uses bare numbers such as 1, 6, 81 and 111. Opening a document depends on these numbers matching the printer library's document-type enum exactly, and a comment warns about this. Nothing in the code enforces it. I want that table to state which library document type each case means, so that a wrong value cannot slip in unnoticed. While in the file, I also want its small noise gone: redundant casts, an unused result variable and unclear local names. Printer behaviour must stay the same.

Right now the id mapping assigns numeric literals to `tdc` inside nested switches. The outer switch is on `gTipoCompFiscal`, then on `tipoComp`, then on `letra`. Later, the method that opens a document takes that short and turns it into `HasarImpresoraFiscalRG3561.TiposComprobante` by going through int. The comment there says the values in the table must match the enum. That is the real weakness. The link between "TF", letter "A" and 81 exists only as a convention, and if a literal is wrong the wrong document type is opened on a fiscal printer without any error.

I will have each case assign the matching enum member cast to short: `FACTURA_A`, `FACTURA_B`, `NOTA_CREDITO_A/B` and `NOTA_DEBITO_A/B` under "FC"; the `TIQUE_*` members for the "TF" branches; and `TIQUE_FACTURA_C` for "TQ". I considered making the function return the enum itself. That would change its signature and every caller that handles the short, including the `comp != 0` check that decides whether a document is opened at all. Keeping short as the carrier and taking the values from the enum removes the magic numbers and leaves the zero check and the surrounding flow as they are. Once the values come from the enum, the round-trip cast is correct by construction, so the comment can be cut down to say that the id is the enum's value as a short. The detour through int can go too, because C# allows an explicit conversion from short straight to an enum type.

There is one edge case I have to check before I rely on this. I am assuming each old literal equals the enum member I am putting in its place, for example 81 for `TIQUE_FACTURA_A` and 111 for `TIQUE_FACTURA_C`. If any of them differs, this stops being a pure cleanup and becomes a fix, because the printer would start receiving a different document type. So I will compare the library's enum definitions with the old numbers one by one. The "TQ" branch maps both "B" and "C" to the same value, and I keep that. Letters that are not listed still leave `tdc` untouched, and the default message for "TQ" is unchanged.

The rest is tidying with no change in behaviour. In `cerrarComprobanteFiscalH` the `(int)copias` cast is redundant, since short widens to int implicitly. In the X-report method the `respCierre` result is never used, so I will call `CerrarJornadaFiscal` without keeping its return value. The local `strComprobanteFiscal` only copies `gTipoCompFiscal`, so the switch can use the field directly. In `convertDtoToXML` I will rename `b` to `xml` and drop the parentheses around each `num.X` before `.ToString()`. The escaped tag text stays exactly the same. In `leeParametrosIni` I will rename `a` to `lines`, and the file path and parsing stay as they are.

Because the enum members are referenced by name, any reference that does not exist in the library will fail at compile time, and that is part of why this form is better. No other file should need to change, since the function still returns a short and the switch structure is the same.

For testing, the thing to pin down is the mapping. For every combination of `gTipoCompFiscal`, `tipoComp` and `letra` that the code handles, the returned short should equal the value of the intended enum member. Unknown letters should still give zero, and under "TQ" both "B" and "C" should give `TIQUE_FACTURA_C`. A second check should compare the string from `convertDtoToXML` for a sample `NumerosDTO` with the output from before the change, character for character.